Under Mono, the invoice form loses data and shows the wrong things. Copying an invoice or adding a new one edits the row that was current, not the new row. Saving sends stale values, so the boxes filled in code and the box still being typed in never reach the database. Amounts shown as currency are not read back, and the details grid shows raw IDs in its combo-box columns instead of item text. The form should save, copy and display the same way it does on Windows.

The form relies on Windows Forms behaviour that Mono does not match. After bs.AddNew, the copy routine and the navigator's add-new handler assume the new row is current. Under Mono the position stays on the row that was current before, so the later EndEdit works against the wrong row and misses the column-by-column copy. The save path calls Me.Validate and then TblInvoiceBindingSource.EndEdit, expecting that to push control values into the row. Mono's EndEdit writes none of them. Also, the designer's formattingEnabled setting is dropped, and a currency-formatted string such as an amount does not parse back to Decimal.

I take the smallest fix at each spot rather than rebinding the form by hand. After every AddNew I set Position to Count − 1, which is where the added row sits. Before EndEdit on save, I loop over the CurrencyManager's Bindings and call WriteValue on each, so that both the code-filled boxes and the one being typed in land in the row. In Invoice_Load I turn FormattingEnabled back on for each binding and attach a shared Parse handler. That handler converts a numeric string to Decimal only when the desired type is Decimal, so other columns pass through unchanged. I also attach a CellFormatting handler to the details grid that looks up a combo-box column's DisplayMember by its ValueMember. It skips non-combo columns and Nothing values. Both handlers are Friend Shared so Client and InvoiceDetails can reuse them, and those forms need the same position, WriteValue and formatting fixes.

Tests should check three things. A copied invoice and a new invoice save as new rows while the original stays unchanged. A value typed without leaving the box is saved. An amount shown as currency round-trips, and grid combo cells show their text.